In the baby mini-game, dropping the milk bottle on the baby while it is crying still counts the milk as given. Finishing the other chores then ends the game anyway. Also, clicking the toy a third time puts the wrong sprite in the baby's hand. The game should finish only after every chore is really done, and the toy cycle should end on the last toy.

In BabyManager, OnMilk is set to true after the block that handles a successful feed and clears the Tutorial sprite, not inside it. So a bottle drag that gets rejected while the baby cries still sets the flag. Once OnPowder, OnToy and OnTissue are true, MakeGameCompletePanelOn starts. I will move the assignment inside that block so only a real feed counts. The toy handler's else branch sets ToyInHand to Toys[count + 1]. That probably points past the intended sprite, or past the end of the array, on the final click. Using Toys[Toys.Length - 1] there ties it to the last toy whatever the array size.

The tests should pin both fixes. In NeitherGoesInWhileTheBabyCries, after the rejected drags, I wipe both tears, click Toy and PowderIcon, wait 1, and assert that GameCompletePanel is not shown. In the toy test, one more click after the Toys2 state should leave Toy showing Toys0 and ToyInHand showing Toys2.